DeleteNote and RestoreNote each repeat the same access check: look up the stored note without marking it read, then require that the caller be the owner or an Administrator. I want that check defined once, so both operations always enforce the same rule and any later change to it applies to both.

Today DeleteNote reads the stored note with _NoteFact.ReadNote(note.NoteID, false). If a note comes back, it calls GetAccessControlManager().DemandUserAccessOrRole with the stored note's UserID and RoleName.Administrator. RestoreNote does the identical sequence on its NoteID before calling _NoteFact.Restore. The two copies differ only in variable names. That is exactly how they could drift apart, for example if someone adds a role to one and not the other. I'll pull the lookup and the demand into one private helper that takes the note id, and have both methods call it. The helper gets a short comment saying this is the same access ReadNote needs and that the lookup passes false so the note isn't marked read.

Behaviour should stay the same. The check still uses the stored owner, not the UserID on the incoming Note object, which matters for DeleteNote because the caller supplies that object. When ReadNote returns null, the demand is still skipped. In RestoreNote, the demand still runs after the log line and before Restore. Tests should confirm that the owner and an Administrator can delete and restore, and that any other user is refused for both.